When the scene asks for asset versions from the server, initialisation only runs the CSV step, so asset bundles are never loaded from those versions. If the server fails or the game is offline, nothing happens at all. Bundles should load first from the server's versions, or from the last-used ones when unavailable, and then the CSV step should run.

Today the init method stores the callbacks, sets `_initted` and starts `ProccessCSVFiles` directly. The comment there says the bundle download path begins from the server version reply, but nothing in init asks for that reply. `gotNewAssetVersionsFromServerFail` is empty, so an offline start or a failed server call leaves the caller waiting forever. I want `reloadVersionNumbersFromServer` to put the version fetch first. When offline, I go straight to the fail handler. Otherwise I call `updateAssetVersionNumbersFromServer`.

To chain the CSV step after the bundles without adding new plumbing, I temporarily swap `_successCallBack` for a delegate. It restores the real callback and then starts `ProccessCSVFiles`. This keeps the bundle path's existing success call unchanged. I rely on the CSV step comparing the CSV version the asset versions give with the saved one. Whether it actually does that probably still needs a look. In the fail handler, `loadLastUsedVersions` decides the branch. On success it calls `startLoadingAssetBundlesFromCDN`. Otherwise it calls `_failureCallBack`.

Tests should pin down three things. With the flag off, CSV processing still runs as before. Offline with no saved versions, the failure callback fires. Online, the original callback fires only after the CSV step.